The device-reply parsers carry many local values that are computed and then never used: frame lengths taken from the third byte, a character converted from each length byte, copies of bytes that are then read again, a sensor list that nothing fills, and strings set to empty only to be overwritten on the next line. They raise compiler warnings and make the parsing logic harder to follow and review. Please clear this dead work out so each parser shows only what it actually decodes, with the decoded results unchanged for every frame.

Several parsers start from bufIndex 6 and check the command byte at buffer[5]. Several parsers, including ParseFactoryConfigData, both user-config parsers, ParseDateTime, ParseProductInfo and ParseData, also compute a ushort length from buffer[2] that nothing reads. In both user-config parsers, every length-prefixed string field first turns the length byte into a char called i1 and never uses it. Only int.Parse of the same string drives the loop. The sensor decoding keeps sismin and alarm, which copy the byte that the next line assigns to SensorDiag and AlarmStatus. ParseSensorData and ParseCsvSensorData each create a sensorDatalist that is never touched. The CSV record parser sets buf with a ternary and then sets it again in an if/else chain, and it computes length twice without using it.

None of this affects output, so I can simply drop it. I could instead make the lengths useful, for example by checking them against the frame size. That would change behaviour on malformed frames, and it belongs in a separate piece of work. My aim here is to keep decoding exactly as it is.

Before I delete anything I check whether each removed expression could throw, because a throw is observable. Convert.ToChar of a value parsed from a byte is always in range, and int.Parse of a byte's ToString always succeeds, so dropping i1 changes nothing. The buffer[2] reads are different. In the parsers that go on to read buffer[5], any buffer too short for index 2 still fails at index 5, so the result is the same. ParseData, though, reads nothing else. After the change, a buffer shorter than three bytes makes it return an empty DeviceConfiguration instead of throwing. I think that is acceptable, but I should check whether any caller relies on that exception. The CSV parser is similar: for a very short buffer it now falls to buf = 6 with the loop bound at 1, so it probably returns an empty list instead of throwing. I still need to confirm this against the loop condition.

In ParseUserConfigDataOld, the first str assignment exists only to feed i1. I can declare str without a value, since every later use is preceded by an assignment, and the compiler's definite-assignment check will confirm that. In the tagged parser, str is still needed to read the tag into cmdid, so only the i1 declaration goes. For the CSV record parser, I keep the if/else that picks 17 only when '(' sits at index 11 and a newline at index 16, and I remove the ternary before it. I also update the comment so it no longer talks about a value being overwritten. The four str/str1/str2/str3 declarations can take the GetPropertyValuefromBuffer result directly.

Nothing outside these parsers should need to change, because no signature or returned field changes. The only thing to look at is any caller of ParseData or the CSV parser that expects an exception on a truncated buffer.

A test should capture the decoded objects for one representative frame per parser and assert they are identical after the change. The frames should cover the factory config, the old fixed user layout and the tagged layout with several string tags, date/time, product info, and binary sensor data with SensorDiag and AlarmStatus. For CSV, it should cover a single 11-byte frame, which should yield no records, and a multi-record reply with the '(' and newline markers. It is also worth pinning down what ParseData and the CSV parser now do with a buffer shorter than three bytes.